The text formatting helpers no longer line up with the code around them. Several callers ask for formatted values, page lines, averages, group status, cycle and series values, joined entry names and category labels under names the formatter does not offer. The detail text for an activity and the date schedule text also read an activity field and a cycle registry lookup that appear to have moved to other names. The project should build again, and every caller should get exactly the same text it got before. Nothing about the output, wording or defaults should change.

Today FormatDetailText strips line breaks from three lines: the activity's Description, its Title, and its Criteria joined with ", " and followed by a period. FormatDateSchedule passes ChartMath.AverageScore for the date and the entry's date to DescribeChangeByValue, together with the cycles from Cycle2.Registry.ForLimits(limits). The other formatters have descriptive names such as FormatNumber, FormatValueLine, DescribeStatus, DescribeWithNote, DescribeFull, JoinOrderedNames and GetKindLabel. The callers use different names instead: FormatValue, FormatPage, FormatAverage, FormatQuartet, Dump, FormatCycleValue, FormatSeriesValue, JoinNames and Describe.

The failure is simply a naming mismatch. ChartMath now looks cycles up through Cycle2.Registry.GetItems, so FormatDateSchedule should use the same lookup. Activity probably carries the detail line as Label4, and I should confirm that it holds the description-like text that belongs first. The quickest route would be to rename each method to what its callers expect. But the existing names may still have callers elsewhere. Also, DescribeStatus is reached under two names, FormatQuartet and Dump, and a single rename cannot serve both. So I add thin expression-bodied forwarders under the callers' names and leave the originals alone. Both sets of names then resolve to the same code, and the behaviour cannot drift.

The main risk is the optional parameters. Each forwarder's defaults must match its target: decimals 0, suffix null, showPlusSign and approximate false for FormatValue; entry null and both describe flags true for the quartet pair; includeAlert true and suffix null for FormatSeriesValue. I need to check these against the target signatures. Otherwise a caller that leans on defaults would quietly get different text. Nullability also has to match: entry is nullable in FormatAverage but not in FormatCycleValue.

Tests should check that each new name returns the same string as its target, for both default and explicit arguments. They should check that FormatDetailText puts Label4 on the first line, removes line breaks and still ends the criteria with a period. They should also check that FormatDateSchedule matches DescribeChangeByValue fed with AverageScore and the cycles from GetItems for the same limits.